In GameData.GetRobGoldEveryRound, the two per-round lists are called ret1 and ret2. From those names you can't tell that one holds the gold share per round and the other the jade share. Anyone reading or changing the split logic has to trace which total feeds which list. The lists should have descriptive names. The return value and the computed amounts must stay exactly the same.

GetRobGoldEveryRound returns a list of two lists. The first is filled from totGold and the second from totJade. Each gets one entry for each of def1, def2 and def3 that is greater than zero, and each entry is the total multiplied by that percentage divided by 100, cast to int. The locals ret1 and ret2 say nothing about this pairing. Three near-identical blocks each touch both lists, so it is easy to mix them up when editing. I am renaming them goldShares and jadeShares so each Add call shows which resource it belongs to. I considered restructuring, for example replacing the three if-blocks with a loop over the percentages. I am not doing that here: I want the change to be purely a rename with no behaviour risk, including the order in which the lists are added to listRet.

The renamed variables are local, so no other code needs to change. Callers still index the result by position, gold at 0 and jade at 1. A test should pin that down: for given roundTot, totGold and totJade, index 0 holds the truncated gold shares and index 1 the jade shares. Entries should appear only for positive percentages. The float truncation should produce the same values as before.